In the tracker controller's redstone methods, the names and type hints are misleading. The bulk redstone update holds character indices in a variable named `ids`, which reads like identifiers. The single-character path casts a null literal instead of declaring its nullable type. Tidy these up so the code says what it holds. Validation, normalization and commit behavior must stay exactly as they are.

The bulk method takes the caller's character selection and runs it through Distinct and ToArray into a local named `ids`. It throws if the array is empty. It also throws if any entry is below zero or at or beyond `state.Characters.Count`. After that it normalizes the timestamp and returns early if every selected character already has that value. Otherwise it writes the value into a clone and commits with "before-redstone-bulk". The values are list positions, checked against the count and used as indexers, and the lambdas already call each one `index`. So `ids` suggests a stable identifier that the code does not have. I am renaming it to `indices` so the local, the lambda parameter and the foreach variable all agree. The single-character method builds its normalized value with `var` and a `(DateTimeOffset?)null` cast so that the conditional has a nullable type. Declaring `DateTimeOffset?` on the left reads more directly and gives the same type.

These are pure renames and declaration changes. Behavior, the Japanese error messages and the order of EnsureCurrentPeriod and the early-return check all stay the same. Existing tests should pass unchanged. What they pin down is the behavior, not the names: an empty selection throws, an out-of-range index throws, duplicates are written once, and a no-op selection does not commit.